The dungeon type table carries a display name string for every entry, and the class stores it, yet the type's position in the list is what identifies it. The name is dead data that every new entry still has to supply. The component and several of its sibling referencer and creator components also keep the empty Start and Update stubs from the script template. Please drop the unused name and the empty lifecycle stubs so the data and classes say only what they need. Keep each entry's human-readable name visible next to it, and leave dungeon generation behaving exactly as it does now.

Today DgnTypeReferencer holds a list of Dgn_type_Class objects built in initiate_dgn_type_data. Each entry stores a typename string, room and boss-room categories, monster groups, nasties, bosses, and three ints: set, floor tile and wall tile. Entries are added in a fixed order, with numeric comments from 0 to 10 marking their index. That ordering suggests callers look types up by list index and not by name. The typename field is assigned in the constructor, and nothing in this class reads it. The class also ends with empty Start and Update methods left from the template.

My reason for the change is that typename appears to be dead weight. I can't be sure of that from this class alone, though. Before I remove the field I need to search the project for any read of typename, for example in RdmDgnCreator, which takes this component through GetComponent, or in UI code that might show a dungeon's name. If something does read it, removing the field breaks the build and I would have to rethink. If nothing reads it, removing it is purely structural. The index-based access stays the same because the order of the Add calls does not change.

I still want people to see which entry is which, so the name goes into the existing index comment, for example "//0: orc hideout". I considered keeping the field and simply not using it, but then every constructor call keeps passing a string that does nothing. That misleads readers into thinking names matter at runtime. A Dictionary keyed by name is another option, but it would change how callers look entries up, and that is not the goal. Turning the names into comments keeps the readability and drops the data. The constructor loses its first parameter, so all eleven calls have to lose their leading string argument. Any other place that constructs Dgn_type_Class also needs checking, though initiate_dgn_type_data is probably the only one.

Next, the empty Start and Update stubs. Unity finds these magic methods by name and probably calls an empty Update every frame, so removing them saves a small per-frame cost and some noise. It is safe only if the methods really are empty and nothing else calls them explicitly. Since they are private and have no bodies, that should hold. The same clean-up applies to the sibling components NameReferencer, SpellReferencer and RdmDgnCreator. In each of those I have to check that the lifecycle methods are truly empty and that no initialisation hides in them. For RdmDgnCreator the component wiring happens in a different method, so removing the stubs leaves it alone.

There are a few edge cases. If a subclass or another component depended on Start existing here, for instance through SendMessage, removing it changes nothing because it did nothing. Awake or any other initialisation that calls initiate_dgn_type_data must stay as it is. I should also confirm that nothing serialises Dgn_type_Class with a typename field, such as a saved asset. Since it is a plain nested class without a Serializable attribute, probably nothing does.

For verification, the project has to compile with typename gone. A test should check that the list still has eleven entries in the same order. It should also check that each one keeps its categories, monster groups, bosses and tile values, for example that index 2 still has floor 3 and wall 4 and the "wight" boss, while index 10 keeps "succubus". Generating a dungeon of each type should behave exactly as it did before.